The EventSetup window no longer builds as a WPF window. Its partial class declares control fields by hand that conflict with the ones the XAML markup already supplies. Calls to `Left(CURRENT_LINE, n)` no longer reach the VB string function. The shared `QuitButton` and `OpenForm` flags are referenced unqualified, so they do not resolve to the shared state. I want the window to compile again and to behave exactly as before: reading the reference time, checking the option boxes from the stored flag string, and the close/quit handshake with other forms.

Inside a class that derives from a WPF Window, the name `Left` resolves to the window's own `Left` position property and not to `Microsoft.VisualBasic.Strings.Left`. Expressions such as `Left(CURRENT_LINE, Len(CURRENT_LINE) - 4)` and `Val(Right(Left(CURRENT_LINE, 2), 1))` therefore break. Qualifying these calls as `Strings.Left` fixes that without changing what they return. `Right` has no such clash here, so it can stay unqualified. The a.m./p.m. rewrite still swaps the four-character suffix for "AM" or "PM" before `CDate`, and an empty line still leaves `PUNCHREFERENCETIME` unchanged.

`QuitButton` and `OpenForm` are flags shared with other forms. In this class they probably don't bind to the shared members without the owner's name, so I'll write them as `RogaineID.QuitButton` and `RogaineID.OpenForm` everywhere: in ExitCOURSEsetup, on load, and in the handlers that test the flag after `CloseMyOpenForms()`. I'm qualifying them rather than adding local fields. A local copy would quietly split the state, and other forms would stop seeing this window's quit decision.

The hand-written `Friend WithEvents` declarations for List3, RefTimeLabel, Frame3, Check2, Text4, Option3 and the rest duplicate the fields the XAML generates, so they have to go. Before deleting them I need to check that every one of these names exists in the markup with a matching `x:Name`. The `Handles` clauses should still bind, because the XAML fields are declared WithEvents as well. Tests should cover these cases: a stored flag string "101" checks Check2 and Check4 and clears Check13; a time ending in "p.m." parses as PM; and when `QuitButton` is False, the setup handlers exit early.